The cargo good types were renamed, so fragile goods are now "Sensitive" and express goods are now "Perishable". The hangar's cargo icon lookup still uses the old names and needs to follow the new ones. Each type should keep showing the same icon as before.

The hangar component maps each EGoodType to a cargo bitmap in a switch. Illegal, Normal, Internal and Flammable already use the current member names. Fragile and Express do not: the enum now probably exposes Sensitive and Perishable in their place, so those two cases no longer bind. The fix is to rename those two case labels. Sensitive keeps cargo_Item_fragil and Perishable keeps cargo_Item_express. I will not add new icon resources, because the pictures still fit the meaning and the item view already pairs them the same way. The other cases stay as they are.

The item's 20×20 icon switch also now uses Normal, Perishable, Sensitive, Illegal, Flammable, Hazard and Internal, so the two views should agree. I still need to check the other places that switch on EGoodType. A test should check that Sensitive and Perishable each return a real icon and not the default branch.